Extracting product descriptions from scraped Alibaba HTML is unreliable. On pages with image CDN content, the list-extraction step can stall or grab everything from the first list to the last. Later, trimming the description crashes when an expected end marker is absent. Each list should be captured on its own, and pages without the marker should be processed without an exception.

When ailibaba_html contains "cdn.com/imgextra" or "c.aliimg.com", the code runs Regex.Matches with "<ul(.|\n)*(</ul>)+?". The greedy (.|\n)* runs to the end of the input and backtracks to the last "</ul>", so the match spans from the first "<ul" to the final closing tag instead of one list per match. The single-character alternation inside a repeated capturing group also backtracks heavily on large pages. I want "<ul[\s\S]*?</ul>": a lazy character class with no group, which stops at the nearest "</ul>" and yields one match per list. MM2.Count and the loop over it then see separate lists. That loop should probably be checked in case it relied on one large match.

Further down, ai01.Substring(0, ai01.IndexOf(mm3)) runs unconditionally. If mm3 is missing, IndexOf returns -1 and Substring throws. If mm3 is at position 0, mm becomes empty, and the else branch's ai01.Replace(mm, "") with an empty old value also throws. I'll wrap the whole block in a check that IndexOf(mm3) is greater than 0, leaving ai01 unchanged otherwise, rather than catch the exception. Tests should cover a page with several separate ul blocks, plus inputs where mm3 is absent and where it sits at index 0.